The HitTestDetail.End enum has piled up many names for the same few ideas: START/END, End1, StartPoint/EndPoint, STARTPOINT/ENDPOINT, fFromHeight/fToHeight, MiddleOfEntity. Callers mix them freely. I want one consistent set of names for which end was hit, so hit-test and extend code reads the same everywhere.

In this file the FOUNDATION-view end-point lookup compares detail.ClosestEnd against HitTestDetail.End.START and END. The closest-end helper returns START when ReferenceLineSeg[0] is nearer the point by DistanceSq, and END otherwise. Other code names the same two ends End1, StartPoint/EndPoint, STARTPOINT/ENDPOINT or fFromHeight/fToHeight, and the midpoint End.MiddleOfEntity. Those names are probably aliases over a few underlying values, which makes it hard to tell whether two comparisons test the same end. I'm settling on Beginning, End and Center. Keeping the old names as obsolete aliases would leave the confusion in place, so every call site moves to the new names at once.

Here START becomes Beginning and END becomes End. The tie case, where the distances are equal, still returns End, and non-FOUNDATION views still get null. The other changed callers are renamed the same way, and the remaining users of the old names still need a sweep. A test should check that a point nearer segment index 0 yields Beginning and StartPoint, and a nearer or equidistant point yields End and EndPoint.